The shop menu script, like several other UI scripts, is cluttered with explicit casts that the compiler does not need. They make the touch handling and tutorial callbacks harder to read. The code should read cleanly and behave exactly as it does now.

`OnTutorExEnded` calls `OnLoadingOutEnded((Component)null)`. In the touch handling, `mousePos=(Vector3)touch.position` appears for both `TouchPhase.Ended` and `TouchPhase.Began`. Neither cast changes the result. `touch.position` is a `Vector2`, and the implicit conversion to `Vector3` produces the same value with z set to 0. Passing a bare `null` works as long as the method does not become ambiguous. I still need to confirm that `OnLoadingOutEnded` has only the one overload taking a `Component`. If there were a second overload taking another reference type, the cast would be what picks the right one, and it would have to stay.

I'm doing the same tidy-up in the other menu scripts. There, casts to `Object` on null checks and casts to `bool` on Unity objects go away, and Unity's own equality and truth operators still apply to the uncast references. This is purely for readability, so there should be no behaviour change. A quick check should confirm two things: ending the tutorial still runs the loading-out path, and touch began/ended still record the same `mousePos` and update `mouseDown` as before.